The player script is hard to read and maintain. The animator's "Icons" parameter is set with a bare 3 in several weapon branches, and nothing says that 3 means "no icon selected". Locals named Taco and Taco2 hold the tortilla and hot-pepper bullets. A string called BulletGameObject is really a pool name, and the inherited field PlayersTurnBasedControllerInstance holds a single player entry. Some lookups also take needless `.transform.gameObject` detours. I want clearer, self-describing code with exactly the same runtime behaviour, matched across the related player and GUI scripts.

Right now `Awake` finds child objects with calls like `transform.Find("GUI").Find("Name").transform.gameObject`. `Find` already returns a Transform, so the extra `.transform` does nothing, and `.gameObject` alone gives the same object. The weapon-selection switch sets the MADDONKEY, CATAPULT, S400, HOTPEPPER and TORTILLA branches to `Animator.SetInteger("Icons", 3)`. The GUI class does the same in `HideAllIcon` and in its deselect check. It is the same magic number in two files, and a reader has to know the animator graph to see what it means.

My plan is to replace each literal with a named member of an icons enum on the main menu, cast to int, so every call site reads as "unselect". The one hard condition is that this member must equal 3 when cast. Otherwise the animator goes to a different state and the icons no longer hide. That is the main thing to check. I could add a shared constant instead, but an enum on the menu keeps the icon states together with the menu that drives them, and the GUI side can use it in the same way.

The renames are all local or protected. `Taco2` becomes `HotPepper` and `Taco` becomes `Tortilla`, since they hold the "Bullet HotPepper" and "Bullet Tortila" pool objects. I keep the pool key string "Bullet Tortila" exactly as it is, because changing it would break the pool lookup. In `Shoot`, `BulletGameObject` is a string passed to `ObjectPoolManager.Instance.Acquire`, so `BulletPoolName` says what it is and no longer sits next to the real `bulletGameObject` local with nearly the same name. The protected field `PlayersTurnBasedControllerInstance` is declared in the base class and set in its `Start` from `PlayersTurnBasedController.Find(gameObject)`. It holds one player entry, so it becomes `PlayerItem`. It has to be renamed in the base class and in every subclass that reads it, here the `Die` path that sets the "Die" bool and calls `Kill`. Any other subclasses probably need the same update, and the compiler will point them out.

The comment above the `Shoot` switch says that PEACH never decreases stock and that, for the other weapons, the second Decrease argument is true while the stored amount is at least the amount currently left. In fact PINGPONG always calls `Decrease(WeaponDefine.PINGPONG, false)`, unlike the arsenal comparison used for BAZOOKA, BOMB and CLUSTERBOMB. I am correcting the comment to describe that. I am not changing the logic.

Some behaviour stays as it is because this is a readability pass. A weapon name not handled in the switch still leaves the pool name empty, and the comment continues to say so. The toggle through `.active` still switches the pooled hot-pepper and tortilla objects off and on so their enable logic runs again. The order of the pause before the turn ends and the one-second tween in `Die` is untouched. The same cleanup applies in the other files: the redundant transform hops, shortened `DataSlot` and `Game.GameCircle` qualifiers, and clearer names such as `weapon`, `power` and `coin_roll`.

Since nothing should change at runtime, a test should compare the old and new behaviour. Selecting each of the five special weapons should leave the "Icons" animator integer at the same value as before, 3, and `HideAllIcon` should do the same. `Shoot` should ask the pool for "Bullet Peach", "Bullet PingPong", "Bullet Bazooka", "Bullet Bomb" and "Cluster Bomb" for the matching weapons. A player reaching zero health should still trigger "Die" and `Kill` on its own controller entry. Above all, the enum value must cast to 3.